The example driver has grown harder to read than it needs to be. The scene setup makes coins in a separate loop from the bikes they go with. The show command mixes two jobs in one tangled pass: listing what is on screen and collecting locked levels. It also hides the children of every button, when only the insides of level buttons should be folded away. Unknown commands print a usage line that is easy to let go stale. I want the driver trimmed so it reads plainly, without changing what the tests rely on.

Right now `Show` walks `Engine.objects` once and does three things in one loop body. It skips any object whose parent carries a `UIButton`. It treats objects named "Level…" that carry a `UIButton` as level buttons, adding them to a `locked` list when child 1 is active. Everything else that is `activeInHierarchy` goes into the shown list with its position, scale, angle and panel alpha. The first rule is broader than intended. A label under an ordinary button, such as a play or back button, never appears in the shown list, even though only level buttons are meant to be collapsed into the "locked levels" line.

I'll pull the notion of a level button into one small predicate that takes a `Transform`. It returns false for null, so it can be asked about a parent without a guard. The shown list then becomes a single filtered query: active, not a level button, and not the child of a level button. The locked list becomes its own query over `Engine.objects`, picking level buttons whose child 1 is active and taking the name after "Level". Both queries run in `Engine.objects` order, so the locked line keeps its order. Like before, it does not require the button to be active. The formatting of each shown entry stays exactly as it is. I could keep the single loop and just narrow the parent check, but splitting it makes each output line readable on its own.

One behavior change is deliberate. Children of non-level buttons now show up when active. Any test or expected output that counts on their absence needs a look. Grandchildren of a level button are not filtered by the parent check. They were not filtered before either, since the old check also looked only at the direct parent.

In the setup, I'll create each coin inside the bikes loop, named "Coin" + (i + 1), instead of in a separate loop from 1 to 3. That only keeps the names Coin1 through Coin3 if the bikes loop runs three times. I still need to confirm the bound on `manager.bikes`, and check anything that looks coins up by name. I'll also make the default branch of the command switch print "unknown command" rather than a usage line that has to be kept in step with the cases. Tests that look for the old text need checking.

The tests should still pin down what `Show` prints for locked levels as levels unlock. They should check that level button internals stay out of the shown list while other active objects appear with their position and scale details. I'm tidying the test file alongside, including a helper that reads several x positions at once, so the panel assertions stay short.